The local model tank detection screen refers to the group tree sync operations by its own names: selecting groups, selecting grid rows from the tree, and setting up the grid. The sync API does not offer those names, so the screen cannot use it. It should, so that grid and tree stay in step.

Today the group tree sync API offers thin extension methods on IGroupsTreeSync, such as SetGridSync, which forwards to InitializeGrid. The underlying operations already exist on the interface: SelectGroups, SelectGridBasedonGroupTree and InitializeGrid. The local tank detection code, probably TankDetectionLocalViewModel and its new partial part, calls SetNavigationSelectedItems, SelectRowBasedonGroupTree and SetSyncDataContext instead. The same naming gap is being closed elsewhere, with alias properties on the model and on TankDefinition.

I could rename every call site, or add members to IGroupsTreeSync. Adding members would force every implementer to change, and renaming touches screen code that is written around these names. So I am adding three one-line extension methods that forward to the existing members, with no logic of their own. SetSyncDataContext then does exactly what SetGridSync does; that duplication is intended. A test should check that each alias calls the matching interface member with the same arguments, including the group id list and the grid and context.